The header strip above the data grid has only the location-name link and a Refresh link. The screen already has a stats panel, but there is no obvious control in that strip for reaching the statistics. Users want a "Stats" link in the header, beside the location name and before Refresh. It should use the same font as its neighbours. It should be disabled whenever the interface is locked, like the other controls. It must fit at any container width without overlapping the location name or Refresh.

The header panel, panelText, holds two LinkLabels: linkLabelLocationName and linkLabelRefresh. The resize code computes linkWidth as containersize.Width - 75 - 15 and gives the location link that full width. It then offsets by linkWidth + 3 and by 41 to place Refresh. The in-code worked example shows a 244-wide container giving a link width of 154, with Refresh at 180. The gap between the two links is only 24 px, so a new link has to take space from one of them. The location link is the natural donor because its width is already derived from the container.

I'll add a LinkLabel with the text "Stats" to panelText, wired to a click handler, and register it in the designer fields. The designer location (133, 7) is only a starting value. At runtime, the resize routine shrinks the location link to linkWidth - 45 and places Stats at x = 2 + linkWidth - 42, y = 2. Refresh's placement stays where it is. The location link probably starts at x = 2, so it now ends 3 px before Stats, and the 42-wide Stats ends where the old location link ended. The routine must also give Stats the same specialized font, and the interface-lock housekeeping must toggle its Enabled state with the others. I also want panelGrid's height expressed as containersize.Height minus the text panel height instead of a hard-coded ps.Height - 20. Note that this makes the grid 20 px shorter than before, so that needs a visual check. The click handler itself, probably showing panelStats and labelStatsInfo, still has to be written or confirmed in the code-behind.

Tests should check three things at a few widths, including 244. Stats must not overlap the location link or Refresh. It must be disabled when the interface is locked. The grid must no longer sit under the header.